The gun turret thrower cannot be built the way the other turret throwers are. The spawner needs to create it with its life time, turret cap, attack value, attack interval, critical and miss rates, shoot angle, weapon ID and owner state. It should then fire single bullets, or a laser through the whole cone when its shots penetrate. Its effect calls to the particle manager also use unclear method names, and its reset entry point does not match what the resettable contract expects. The gun turret should line up with the rocket turret and field device so that all three spawn and reset consistently.

At the moment Thrower_Battery_B has all the pieces of a gun turret but no way to set them up. It has the attack tuning fields (ATTACK_VALUE, ATTACK_CD, CRITICAL_RATE, MISS_RATE, SHOOT_ANGLE), the bullet-spray settings, the sounds and the `_onShoot` callback. Nothing sets them from outside. Planting swaps the view, spawns the explode effect and shadow, and only then sets `_plantReady`. The firing code reads the bullet settings and plays the fire sound. All of this assumes the fields already hold sensible values. The rocket turret and the field device are getting constructors that take their tuning from the spawner, so the gun turret needs the same.

I'll add a constructor. It passes the usual thrower arguments to BaseThrower with the class's own ObjectTypeId and ShadowScale, the ThrowAExplodeSound, and the same trailing flags the sibling turrets use. It sets the camera shake and seek range, and the 0.3 s seek cooldown. It sets `_plantReady` false, so UpdateState does nothing until the turret is planted, and it stores lifeTime as `_countDownTimeTotal`. The bullet position shift, speed ranges, scale range, rotate speed and hit-ground limit are looked up in the WeaponGeneralLogicV2 tables by weaponID. That keeps per-weapon data in one place instead of spreading it across callers. I'll also load the appear sound and the machine-gun fire sound as non-looping sources. `_turretAttackUp` is set from the owner's TURRET_MASTER_ADD_DAMAGE_RATIO being above zero, matching the other turrets.

The firing mode is decided once, in the constructor. If `_penetrateRatio` is above zero, I create the laser particle and bind `_onShoot` to ShootAll. Otherwise I create a GunFirer with the player gun-fire effect and bind `_onShoot` to Shoot. I prefer this to branching on every shot because the choice never changes during a turret's life, and it avoids building a laser particle for turrets that never use one. One edge case needs checking: `_penetrateRatio` has to hold its real value by the time the constructor reaches that branch. If it is only filled in later, every turret would quietly take the bullet path.

maxCount is accepted but not stored, because the owner's cap is applied by the spawner. The rocket turret's constructor does the same. I'll note this in the summary comment so nobody expects the turret to enforce the cap itself.

Separately, every particle-manager call in this file uses a method name whose meaning is unclear. These are the explode effect on abandon, on explode, on plant and on Kill, the shadow registration, and the bullet-hit spray. I'll switch them to AddContainerExplodeEffect, AddShadow and AddBulletHit, which the particle manager probably exposes now, as the sibling throwers are making the same switch. I'll also rename Detonate to ResetState, which still calls Explode. Battery_C gains a ResetState with the same body, so this is probably the name the resettable interface expects. Any callers of Detonate still need checking and updating.

A test should check three things. First, a constructed turret with zero penetration binds Shoot and has a gun firer, while a penetrating one binds ShootAll and has the laser particle. Second, the bullet settings match the WeaponGeneralLogicV2 entries for the given weaponID. Third, the turret does not count down or seek before planting. Calling ResetState should explode the turret and mark it for destruction, just as Kill does.